System-management replies to inquiries have no command id of their own. These cover the system camera list, panel and CCU assignments, serial number, software version, operating hours, bar character size and lines, multi-format and return-setting extended versions, and camera number interlock. Because of that, the answer table cannot route them or report them to callers. Each reply should be identifiable by an id and carry a documented packed value, so applications can react to these answers like any other command.

Today the CommandId enum ends at CMDID_BPUCHUREFLECTIONLEVEL. Other inquiries, such as diagnosis and the value requests, have ids that the answer table keys on. The system-management replies listed above do not. The camera list, panel and CCU assignment lists, serial number and the rest have nothing to key on. The answer table can only route a reply by its CommandId, so these replies have nowhere to go. A handler like SetSystemListAnswer, which branches on CMDID_SYSCAMLIST versus CMDID_PANELLIST, needs those ids to exist.

I'm appending the new ids at the end of the enum rather than slotting them near related entries. That keeps every existing numeric value unchanged, which matters if values are persisted or exchanged. Each entry gets a comment giving its packed value layout. For the panel and CCU lists it is number << 16 | enable << 8 | camera. Serial, version and hours put the device in bits 24 and up, with 0 CHU / 1 CCU / 2 BPU. Where the state lives elsewhere, the comment names the getters instead. Handlers and callers then share one documented contract.

Elsewhere, the answer table gains entries that map these ids. The Cnalib constructor now sizes the assignment arrays, with panel count defaulting to SL_DEF_PANEL_COUNT. Entries of that kind probably replace some of the plain request rows in the table. Tests should pin down the routing and the list decoding. A reply with number 1 updates index 0. Numbers outside 1..length leave the tables alone. The received flags are still set even then, since they are set regardless of whether the entry is applied.